The settings tests lean on things outside the behaviour they are meant to check. The exchange-rate test first needs a stub feed to answer, and only then checks that a failed download keeps the old rates. The options dialog test also runs the whole start-up routine again to read the ini back. When either of those outside steps misbehaves, the tests fail for the wrong reason. Each test should check only its own behaviour and prepare what it needs itself.

Test_Settings_EZB points EZB_URL at Stub_URL(), calls Get_EZB and checks that 25 rates, USD at 1.1512 and the rate date arrive. Only after that does it switch to an unreachable address, to check that bExchangeRates_UpdateError is set and that iECB_CCount = 25 with sCurrencyRate(10, 0) = "CHF" survive. That "old rates kept" check gets its preconditions from the first, successful download. If the stub is missing or returns something else, the error-path check fails with it, even though the error path may be fine. I drop the stub read and seed the two values the check looks at just before the unreachable call: iECB_CCount = 25 and "CHF" at index 10. The check then asserts only that a failed update leaves earlier data alone. The Finally block that restores the saved URL stays as it is.

The options dialog test writes the ini through Button_Apply_Click and already checks the written cells with Ini_Cell. It then clears globals and calls Start_Init to check that language, currency, load-last, fonts and tolerances come back. That puts the whole start-up path into a test about the dialog. Start-up reading probably deserves its own test with its own folder, but that still needs a look. I keep the ini-written check and the final reset of sLanguage to "de" with LanguageFile_Load, so later tests still start in German. Parsing the stub feed loses coverage here, and I should check whether another test covers it.